The PL/SQL parser extension helpers no longer line up with the shared model in Common. They import OracleSetup as a namespace and use item-type names that do not match the members the VEItemType enum now exposes, so the project fails to build. The other parser and macro files have already moved to the current names. This file needs the same update so it compiles again. Every helper (synonym checks, table-object checks, package-body scope checks, type, sequence and constraint classification) must keep classifying items exactly as it does today.

The file is a set of extension methods that sort parser items by their VEItemType. They answer questions such as whether an item is a synonym, whether it counts as a table for column lookup, whether it sits inside a package or package body, whether a type is a type item or a sequence, and which types are constraints. All of them compare against enum members by name, and several of those names no longer match the enum. The current names are TS_Synonym, DB_Procedure, PL_PackageBody, DB_Type, CS_Interface, DB_Sequence and TS_Primary_Key, and the sibling files already use TS_Synonym, DB_Procedure, PL_PackageBody and DB_Sequence. OracleSetup is imported with a plain using, which treats it as a namespace. The neighbouring files reach it with using static, so it is probably a type now.

Nothing in the logic is wrong. The cause is a model rename that this file has not caught up with. So the job is a mechanical update that keeps meaning intact, and I do not want to rethink any of the predicates. Each old name maps to the member with the same meaning. Synonym becomes TS_Synonym in IsSynonym, IsTableObject and IsTableOrVirtualObject. Procedure becomes DB_Procedure in the switch next to Function, Trigger, View and MaterializedView. PackageBody becomes PL_PackageBody in both parent-walk loops. Type becomes DB_Type and Interface becomes CS_Interface in IsTypeItem. Sequence becomes DB_Sequence. PrimaryKey becomes TS_Primary_Key in the constraint switch.

I need care with similar-sounding members. The T-SQL side uses StoredProcedure and the macro side uses RootStoredProcedure. Neither of them replaces the PL/SQL Procedure here, and DB_Procedure is the right one. Package stays as it is: the package check becomes Package || PL_PackageBody. That looks uneven but matches what the enum exposes. Class, Enum, SqlTable, SqlView, Unknow, Constraint, Check, References, NotNull and Unique keep their names and need no edit.

For the import I follow the sibling files and switch to using static on OracleSetup rather than adding an alias. That way the static members resolve unqualified in the same way across the project. The Common.Context and Common.Logging imports look unused in this file, so I drop them instead of chasing whether their namespaces still exist. I should confirm that nothing here, such as a logger call, still needs them.

Other files are part of the same sweep. The resolver moves to TS_Synonym and Schema_Reference and to the renamed flag parameter. The T-SQL grammar partial moves to DB_Sequence, StoredProcedure and PL_PackageBody. Further files probably still use old names, so I will rebuild the whole solution and search for any leftover references to the removed member names rather than trusting only the files I touched.

A test should pin the classification itself, not just the build. IsSynonym should be true for a TS_Synonym item. IsTableObject should accept SqlTable, SqlView and TS_Synonym and reject null. An item whose parent chain contains a PL_PackageBody should count as inside a package body. IsTypeItem should be true for DB_Type and CS_Interface, and IsSequenceItem for DB_Sequence. The constraint helper should include TS_Primary_Key. Cases that exercise each renamed member catch a member mapped to the wrong name, which would still compile.